Shake detection on the model fires when nothing is being shaken. Holding or tilting the device can count as a shake, and a reading that simply stays put keeps producing shakes on later seconds. Only a real jolt should count, at most once a second.

The current test feeds two strong readings, waits, feeds a gentle one and expects three shakes. That expectation probably reflects a detector that compares each reading against a fixed strength and re-fires every second while the reading stays over it. Gravity alone gives a tilted or resting device a full reading, so it can look "shaken" just by being held. I want shake to depend on how much the reading changes between samples. A test against gravity-corrected magnitude would still fire on a steady strong reading. The one-second limit stays, so a burst of jolts counts once.

The first reading must become a baseline rather than a jump from zero. So the test starts with a rest reading of 0 -1 0 and a one-second wait, and expects no shake there. Then it sends three quick jolts, including a sign flip, in the same second, which should count as one shake. It holds the last reading for 2.5 seconds, which should add nothing. It then returns to rest, a real change that should count as the second shake. That totals 2. The rest of the component test, such as the shader strength, is unaffected.